When a player leaves a room more than once, the room's left-player cache stores several entries for the same user. Each player should appear only once in that cache, holding their most recent data. Duplicates waste the limited slots and push out other players' entries.

On a leave event, the handler looks up the room in `roomData` and calls `PushUserIntoLeftCache` with `LeavePlayerId`. That method creates `leftUsers` (capacity 32) if it is missing. Once the list holds 32 or more entries it evicts the oldest, then adds the new one. Nothing checks whether the same id is already there. So a player who leaves, rejoins and leaves again takes several slots, and an older stale entry may be the one that lookups find first. The comment on the handler claims an existing entry is left alone, but the code does not do that either.

I want replace semantics, not skip semantics, because the newest snapshot is the accurate one. I'll remove any entries whose `id` matches `userID` before the capacity check. That way a re-leave frees its own slot first and does not evict an unrelated user. I'll also update the comment on the handler to match.

A test should pin down two things. First, a user who leaves twice appears exactly once, with the later data. Second, with 32 entries, a repeat leave by a user already in the list evicts no one else.